The chirp settings in the app defaults are called DefaultExponent and AlternateExponent. Those names hide what the values mean: how many octaves the exponential chirp spans, and which one applies at 192 kHz. They should be named for what they are, so readers don't have to hunt down the comment or the call site.

Right now AppDefaults sets DefaultExponent to 10 and AlternateExponent to 12. A comment explains that these are the octaves spanned by the expo chirp, which ends at fs/2, and that 192 kHz uses the alternate value. SignalGenerator chooses between them with a sampleRate == 192000 check and passes the result into Math.Pow(2, exponent) to get the frequency ratio. "Alternate" says nothing about when it is used; that knowledge lives only in the comment and at the call site. I'll rename the fields to ChirpOctaves and ChirpOctaves192k. Each name then states the quantity and the rate it applies to, and the parenthetical in the comment becomes unnecessary. I'd rather rename than add more comments, because the names are what readers see at the use site.

The values stay 10 and 12, and the sample-rate condition in SignalGenerator stays the same, so behaviour does not change. SignalGenerator's reference has to be updated in the same change. I also need to search for any other uses of the old field names, since leaving one would break the build. A test only needs to confirm that the generated chirp for 192000 and for another rate is identical to before.